Several local variables in the window and screen code have names that are vague, numbered or off-convention, such as a bordered display called `screen2` in CalculatorWindow. They should be renamed to clear camelCase names that say what each holds, so the layout code reads more easily and stays consistent.

In CalculatorWindow the bordered display area is held in a local named `screen2`. It is built as a Border with the header brush and then added first to the focusable root StackPanel, before the tray, status and keys. The "2" tells a reader nothing, and it makes them wonder whether there is a first screen somewhere. I'll call it `screenBox`, since it is the box around the screen. The same cleanup applies elsewhere: `koBtn` in ReportScreen becomes `choiceButton`, and the snake_case `tab_panel` in TouchScreen becomes `tabPanel`.

These are local renames only, so behaviour doesn't change. The Border keeps its properties and its place in the root panel's child order. The only risk is missing a use of the old name, and the compiler would catch that. No new test is needed beyond checking that the project still builds and the window still lays out as before.